Every test that picks a colour through the right-click colour dialog repeats the same three steps: preset the dialog colour, arm the dialog answer, then right-click a control. Because the steps are scattered, it is easy to pair the wrong control with a colour. In the site-switch test the targets look crossed. Choosing a colour on a control should be a single, readable step in the test base.

Today FormTest only offers AnswerColorDialog, which starts a 100 ms timer that finds the open modal dialog and answers it with the given result. Each caller also has to set Form.ColorDialog1.Color itself and then Raise "OnClick" with a right mouse button on some target. In EachSiteKeepsItsOwnColourAndCountersAcrossASwitch the first choice (SeaGreen) right-clicks the form and the second (Maroon) right-clicks PictureBox1. Yet the test then asserts Form.BackColor is Maroon, so the targets are probably the wrong way round. I'll fold all three steps into one ChooseColour(target, colour, result) helper in FormTest. It arms the timer, sets the dialog colour and raises the right-click. That way the target and the colour sit side by side in every call.

Keeping the timer armed before the click matters, because the click opens the dialog modally and blocks. AnswerColorDialog goes away, so every caller must move to the new helper: this file's two tests and JobTests' RightClickSetsTheColourOfTheSiteOnScreen. Other callers still need a look. In the switch test I'll make PictureBox1 get SeaGreen and the form get Maroon, so the Maroon assertion on Form.BackColor follows from clicking the form itself. The cancel test keeps PictureBox1 and DialogResult.Cancel and should still leave the form DarkOrange.